Several data-access fetch methods in the VBDCS library fail silently: when the database cannot be reached, they catch the exception and return as if nothing were wrong. This applies to loading a single encode profile, KLV stream sources, a telemetry stream search edit, and telemetry messages. Callers get empty or half-filled objects and cannot tell a real failure from "no data." Saving an encode profile also reports success even when no matching profile row exists. The goal is for connection failures on these fetches to reach the caller as exceptions, for that save to report false when nothing was updated, and for tests to cover each case.

In the VBDCS classes, the DataPortal fetch methods wrap their data access in try/catch blocks whose catch bodies are empty, sometimes catching Exception into an unused ex. If the configuration points at an unreachable database, the exception is dropped and the business object comes back as though the query returned nothing. The encode profile save has a related problem. It sets result = true after SaveChanges even when the lookup found no encodeProfile, so saving against a missing id still counts as success. Its outer catch is also empty, so an outer failure never explicitly sets result to false.

The fix for the fetches is a bare throw; in each empty catch. I prefer this to deleting the try/catch blocks because it keeps the current structure, and a bare throw preserves the original stack trace, which throw ex would not. Wrapping the exception in a custom type could be done later, but nothing calls for it now. DataPortal_Update has nested try blocks, and I add throw; to the empty catches there as well so they behave the same way. The encode profile save works differently: it returns a bool and callers test it, as Assert.True on b.Save() shows. So instead of throwing, it should return result = encodeProfile != null, and the outer catch should set result = false. The inner catch (Exception e) I leave alone.

For the tests, the existing fact methods can each end with Fails(() => …) using Gone(), which I take to be a configuration for a database that cannot be reached. The calls to cover are GetOneEncodeProfileBase, GetKLVStreamSource, GetOneTelemetryStreamSearchEditBase and GetTelemetryMessage. Each assertion pins down that the exception actually propagates. The existing happy-path assertions still check that nothing changes for valid data.